ChooseCharacter in the test host has one play button per level scene: PlayButton for the road runner, RoomRunPlayButton, RoomDarkPlayButton and TopDownPlayButton. A test has to know which button fits its level, and it sets the current level after the scene is already built. The real game has a single play button that starts whatever level is saved as current, in the scene that level's data names. The host and the tests should work the same way, so that picking a level number is enough and the route from level to scene is actually exercised. The room should also use the chosen character and have a pause button.

Today the ChooseCharacter extras make a separate LevelChangerButton for each LevelId: EllipsoidRunner, Room_Runner and RoomDark in the runner file, Room_TopDown in the top-down file. The tests pick the button by name. RunnerTests.Level takes both a level and a button name, and TopDownTests.ToRoom sets GameSettings.CurrentLevel to 3 and taps TopDownPlayButton. These tests never check that level 3 maps to Room_TopDown. They only prove that a hard-wired button loads a hard-wired scene, so a wrong level table would go unnoticed.

I want one PlayButton extra that looks up the current level in LevelsDictionary by LevelNumber and points the button at that level's LevelScene. This only works if the level is known when ChooseCharacter is built. Play.ToChooseCharacter should therefore take the level, defaulting to 1, and save it into GameSettings.CurrentLevel right after Launch and before the 15 seconds that reach the scene. Setting it later, as the tests do now, would build the button for the wrong level. There is an edge case: if no level config matches, for example once the game is complete, no button is made. That avoids a null dereference on a missing level. I could have kept the per-scene buttons and checked the mapping in a separate test, but that would keep the host different from the game and keep the button-name argument threaded through every test.

Other things follow from this. RunnerTests.Level drops its button parameter and taps PlayButton. Every TopDownTests case calls ToChooseCharacter(3), and ToRoom stops setting the level itself. OutfitItemsOnTheRoomCharacterAreScaledForTheRoom also needs level 3, because it enters the room after equipping items. The room currently builds its own NoLick skeleton with a CharacterCustomizationItemLoader. I want to move that into a shared ChosenCharacter helper used by both the runner and the top-down character, and probably check how it picks the character. The room also gains a PauseButton with RunnerPauseButton and a PopupOpenButton for PopupId.Pause, plus Extras for Room_TopDown. The top-down file's header comment should no longer claim it owns a play button.

Tests should pin down that tapping PlayButton at level 3 lands in Room_TopDown and that level 1 reaches the Start popup on the road. The existing top-down flows should keep passing unchanged: the start popup hold, collecting items to win, SaveMe, revive and replay. Any test that still taps an old button name has to be found and updated.